The firmware update stalls. Opening the page does not start the version check, and once the device is in DFU mode the init packet and firmware transfer never gets past the first step. Each create, send and execute stage should lead to the next one: every init-packet chunk, then the firmware chunks, until the mouse reports the result.

Two values are also wrong. The maximum object size from the init-packet select reply is stored as the firmware chunk size. When an image is an exact multiple of the chunk size, its last chunk comes out as zero bytes. Users need the update to run to the end without help.

Today the page's setup handler ends once it has chosen the background image, and nothing starts backgroundWorkerCheckVer. So the version check that begins the flow never runs. Further on, each worker does one step and stops. backgroundWorkerCreate_DoWork writes the create command and re-arms timersendsuccessnoresponse, but does not start the data send. backgroundWorkerCreateFWdata_DoWork does the same. backgroundWorkerexcutecmd_DoWork sends the 0x04 execute and then only waits. The result is that the transfer stalls after the first create, and the no-response timer is the only thing that still fires.

I want each stage to start the next one directly once its write succeeds. The create workers hand packetcountlen to backgroundWorkerinitpktdatasend or backgroundWorkerfwdatasend. The execute worker then needs to know which phase it is in, so both create workers set curState first: STATE_CREATE_INITPKT or STATE_CREATE_FWDATA. In the init-packet phase, execute goes back to backgroundWorkerCreate while curpktno is below initpkttotal. Otherwise it resets curpktno to 0 and starts backgroundWorkerSelFWdata. In the firmware phase it starts backgroundWorkerCreateFWdata while curpktno is below fwdatatotal. After the last firmware chunk it starts nothing, and the mouse's state notification decides the outcome. This relies on curpktno being advanced somewhere between create and execute, probably in the send path or the notification handler, and I need to confirm where.

I could drive the chain from the RunWorkerCompleted events instead. That does not work here, because every DoWork is async void. Each one returns at its first await, so the worker counts as finished before the write has completed. The only point that knows the write succeeded is the success branch inside DoWork, so the next worker is started there. I put an IsBusy check in front of every RunWorkerAsync so a late timer or notification cannot start a worker twice.

The select reply for the init packet also has a wrong field. Bytes 12–15 are the largest object size, but the handler stores them in fwdatamax. It should store them in initpktmax, and the comment there needs fixing too. Both chunk counts should follow the size the device reports. So initpkttotal is computed as the ceiling of GetInitPKTDataLen() over initpktmax right after that field is read. In the firmware select reply, fwdatatotal is computed the same way from GetFWDDataLen() and fwdatamax.

The last-chunk length uses the total modulo the chunk size, which is zero when the image is an exact multiple. The comment even says so. With the ceiling count, that case still produces a final chunk, and it would be sent empty. I could add a special case that turns a zero into the full size. It is simpler to subtract what the earlier chunks carried: total minus curpktno times the maximum. That gives 1808 for 10000 bytes in chunks of 4096, and 4096 for the last of two chunks of 8192. It also covers a single-chunk image, where curpktno is 0 and the length is the whole file. Both comments change to match.

Tests should run the whole DFU flow against the simulated mouse. They should check that it passes through every init-packet chunk, switches to the firmware select, and reaches the final notification. One case should use an image that is an exact multiple of the reported size, to check that no zero-length chunk is written. Another should confirm that the init-packet chunking follows the size in its select reply, not fwdatamax. The page-navigation helpers are private to ConnectTests, so these tests can reuse them only once they are shared across the test classes. The test host also needs the extracted init-packet and firmware images where the pages read them.